When a partial payment of zero is entered and the invoice is submitted, the app shows the "amount cannot be less than or equal to zero" error. It still also shows a "Successfully Added Invoice" toast. The success message should appear only when the invoice really lands in the cart, and the invoice should not look added after a rejected attempt.

Right now the pay handler calls TicketCommand.Execute(invoiceItem) without awaiting it. It then sends the "Successfully Added Invoice" toast no matter what the command did. If the command rejects the zero amount and shows its dialog, the toast still fires. I plan to await TicketCommand.ExecuteAsync and then read the outcome from TicketList. IsAddedToCart becomes true only when TicketList holds an InvoiceTicketListItem whose InvoiceID and StudentKey both match. The toast is gated on that flag. I check the list rather than trusting the command's return, because the list is what the cart actually shows. Matching on student too covers the same invoice under different students. A null TicketList yields false.

The UI test should pin this down. The screen that carries the zero-amount error must not contain "Successfully Added". After "answer OK" and reopening pay, the InvoiceTicketButton must not read "Remove from Cart". The old blind second tap of InvoiceTicketButton goes. The test taps PartialAmountCheckBox again before typing 25, probably because the partial option is no longer set at that point. The final add must still produce "Successfully Added Invoice".